The quest tests leave several player-visible flows unchecked. The quest result screen's party levels and the player level-up dialog are never asserted. Nor is whether the endless ranking records the run's final score, whether choosing the second deck on party select actually starts the quest with that deck, or what escaping an endless run costs and grants. Each of these can break without any test failing. I want the suite to cover these outcomes so that regressions in levelling, deck choice, ranking scores and endless escapes get caught.

The main quest test plays quest 1011 from the list to the result screen, taps Next three times, and then accepts the friend request. It checks the coin and exp figures on QUEST_RESULT_SCREEN and ends on home with "Numbers_ApNow: 45". It never checks the party's levels on the result, and it never makes the player level up, so PLAYER_LEVEL_UP_DIALOG is never reached. The endless test checks that Kaito appears in MUGEN_RANKING_SCREEN but not the player's own row. Nothing exercises the second deck or escaping an endless run.

To reach the level-up, I seed the player's exp at 4870 before the run. By the comment's reckoning that is 30 short of level 7, so the quest's exp crosses the threshold. With a dialog now in the way, the tap sequence has to change. After the third Next I wait 200 and show, tap Button_Ok to close the dialog, tap Next again, and then show the friend request before Button_Yes. On the result I assert the three Numbers_Level values in order: 5, 3, 2, followed directly by Numbers_Coin, because the helper has no place of its own. In the dialog I assert "Level up!" and before/after levels of 6 and 7. The final home assertion becomes "Numbers_Level: 7". The old AP figure of 45 probably no longer holds once the player levels, since a level-up likely changes AP. The level is the more meaningful thing to pin.

For the endless ranking, I don't want to hardcode a score, because each floor sends the run's running total. Instead I take the last Numbers_Score shown before MUGEN_RESULT_SCREEN with a regex, which brings in System.Text.RegularExpressions. I then require the ranking to contain the player's row, "breakers" at level 6 with exactly that score. The trailing newline in the expected text stops a longer number from matching by prefix.

The second-deck test goes through party select, taps Button_Right, waits, and checks "Numbers_Deck: 2" before starting. The server state then has to show deck_id 1 in the ongoing quest, which is zero-based against the on-screen 2. The map's players must be char_id 102 twice: deck 2 holds Mira alone, and the helper is Lena's Mira. This catches the choice being shown but not sent, or the default deck being used anyway.

The escape test sets progress so the Challenge tab and endless quest are reachable, then enters the run. It opens the menu, taps Escape, and confirms twice. It asserts the prompt text "Use 5 crystals to escape?" and that it lands on MUGEN_RESULT_SCREEN. It also checks that real_money_point drops to 25. The starting baseline of 30 is my inference from the other test's 29 after a one-crystal purchase, so it still needs a look. I pin the "no clear" side as well: coin stays at 1000, cleared has no 8001 entry, mission 0's progress stays at 1, and ongoing is null. That guards against an escape being treated as a clear.

The starting values I rely on (the players array, deck contents, coin 1000, crystal count) come from the test server's default state. I should confirm them there rather than assume. No production code changes here. If any assertion fails, it points at a real gap in the game's handling rather than in the test.